After any message that offers the "do not show again" box, for example an information message shown with that option, the next "Cancel the current process?" or "Exit the application?" prompt also shows the box, even though neither prompt should ever offer it. If a user ticks it there, the cancel or exit answer could be remembered and skipped next time, which is risky for prompts this important. These two prompts should never show the box, no matter what came before, and the tests should check whether the box is offered, not only the text and the answer.

The prompt helpers in the DXLibrary message form share a ShowAgainBox setting that decides whether the next message box carries the "do not show again" checkbox. InformationMessage and ConfirmationMessage take a flag that turns it on. CancelProcessingPrompt and ExitApplicationPrompt never touch it, though. They set m_MessageDefaultButton from defaultNo and go straight to CustomMessageBox, so they inherit whatever ShowAgainBox the previous call left behind. That is the whole cause: the state leaks from one prompt into the next, and the cancel and exit prompts show a box they were never meant to offer.

The narrowest fix is for each of those two prompts to set ShowAgainBox to false itself, next to where it already sets the default button. That matches how they already treat m_MessageDefaultButton, which they set on every call rather than trusting an earlier value. I could reset the flag centrally inside CustomMessageBox after each box closes, but other callers probably rely on setting the flag just before that call. Moving the reset there would change their behaviour, and I'd have to check every path first. Setting it explicitly in the two prompts that must never offer the box keeps the change local and makes the intent readable where it matters.

While I'm in this file, the helper that derives a title from e.MessageBoxArgs.Text needs a fix. When the text holds a line break, it takes Substring(0, pos - 1), which drops the last character of the first line, so "Save?\r\nDetails" becomes "Save". The existing comment even says so. It should cut at pos to keep the whole first line. That string is probably used to recognise a message when a choice is stored or looked up, so trimming a character could blur two different messages. I'll still check its callers before I rely on that.

On the test side, the Answer helper runs a dialog call while a timer finds the open box, records its caption and label text, optionally ticks the checkbox and clicks the button for the wanted result. It can't tell me whether a checkbox was present at all. I'll extend it to return a fourth value that is true when the box has any CheckBox among its controls. I'll record this before the doNotShowAgain branch, which still calls Single() and so still fails loudly if the box is missing. The existing ConfirmationMessage test unpacks the tuple, so its deconstructions each need one more discard and nothing else.

The new test needs to reproduce the leak first. I'll show InformationMessage with the option on and assert that the box was offered, which also proves the helper's detection works. Then I'll call CancelProcessingPrompt(null), answer No, and assert the text "Cancel the current process?", the No result and that no checkbox appeared. Then I'll show the information message again to turn the flag back on and repeat the check for ExitApplicationPrompt(null) with "Exit the application?". Comparing the text, result and offered flag as one tuple keeps each step to a single assertion with a readable failure.

One edge case is that ExitApplicationPrompt calls CloseCancelPrompt before it shows its own box. With no cancel prompt open, that should do nothing, but the timer only answers the first box it finds, so I want the exit prompt to be the only one open. Answering No to both prompts keeps the test from acting on the answer. The checks run inside using (new AddIn()), like the existing test, so the form's setup is in place.